The software distribution business library no longer builds cleanly because the bare name `UserInfo` in the credential code is ambiguous, or could bind to the wrong type. Both credential paths must keep using the RAXfer `UserInfo` parser, so stored preferred-server credentials still decode and upgrade.

This file calls `UserInfo.GetUsers` unqualified in two places. The first is the upgrade of old RAXfer credentials, which runs when `PSCredentials.IsOldRC4Encrypted` is false and logs an error if the call fails. The second is the decode path, which hands strings without the prefix to the RAXfer parser. How that bare name resolves depends on the namespaces in scope. Other files in this library are getting imports and aliases such as `Task` and `Database` to settle clashing names, so probably another imported namespace also exposes a `UserInfo`. That leaves the call ambiguous, or silently bound to the wrong class.

I could add a file-level alias, as done for `Database` elsewhere. With only two call sites, though, I prefer writing `CyviVia.Shared.RAXfer.UserInfo.GetUsers` in full. It is explicit and matches the wording already in the log message. The arguments, the ref outputs and the false-return handling stay as they are, so behaviour should not change. A test should pin down two things: a string without the prefix is still parsed into domains, users and passwords by the RAXfer parser, and a failed upgrade still logs the error and does not throw.